The core library and the property-editor interface now go by the Alfa name: the AlfaCore namespace, with AlfaModelSource, AlfaDiagram, AlfaDiagramGroup, AlfaIDEditor and related types. The diagram toolbox item picker dialog still refers to the old Torlafen names everywhere: its using directive, its own class name, its fields, the explicit interface members and the form name. It no longer fits the renamed library, and it should carry the Alfa name too. The dialog must behave exactly as before: the same tree, the same selection rules and the same returned source strings. Only the names change.

The dialog is a WinForms form that implements the editor interface from BellaTra. It builds a tree of diagram groups from the diagram manager, which it takes from the runtime environment's model source and not from the model source passed to its constructor. Only groups with the Toolbox flag appear under the "Toolbox Items" root. When the user picks a diagram node that has a parent, the dialog returns a source string built from the parent group's text and the node's text. For any other selection it returns the original string. Every type it touches is spelled with the Torlafen prefix: the core namespace import, the model source, the object and property descriptors, the diagram manager, the diagram source, groups and diagrams, and the editor interface.

The cause is a naming change in the libraries this form depends on. The core namespace becomes AlfaCore, and the types inside it, along with the editor interface in BellaTra and the descriptors in PrideRen, take the Alfa prefix. The sibling editors in ZalsaLio (the diagram source editor, the class list editor and the property anonymization editor) are being renamed the same way. If this file kept the old spellings it would stop compiling, and it would stand out as the one Torlafen class left in the namespace. So I am renaming the class itself to AlfaToolboxItemSelector, along with every type reference, the static calls on AlfaRunTimeEnv and AlfaDiagramSource, and the four explicit interface members plus EditValue, which have to name AlfaIDEditor to bind.

I could keep the old names alive with using aliases or thin obsolete wrapper types, so that this file barely changes. I prefer a straight rename. Aliases would hide the mismatch rather than resolve it, and the sibling editors are being renamed directly, so doing the same here keeps the namespace consistent. Any code that constructs this dialog by its old class name, probably a type editor or a registration table elsewhere, must switch to the new name in the same step. I still need to look for those call sites.

One edge case is the form's resources. InitializeComponent creates the ComponentResourceManager from typeof of the form class and loads the icon with GetObject("$this.Icon"). The manifest resource name probably follows the class's full name, so renaming the class without renaming its .resx could make the icon lookup fail at runtime even though the build succeeds. I need to check that the resource file moves with the class. The form's Name string also changes to match; nothing should key on the old string, but it is worth a search. Comments and doc text may still mention Torlafen names. The class list editor's summary still says TorlafenStrArray, for example, so I should look for text like that as well.

Behavior must not shift. The toolbox-only group filter, the template group handling, the sorted-tree lookup in SelectItemSourceNode, the OK button being enabled only for diagram nodes, and the rule that a non-string EditValue leaves the tree unbuilt and is returned unchanged all stay as they are. Only the identifiers differ.

A test should construct the dialog with a model source and confirm that it loads, including its icon. It should set EditValue to a group/diagram source string and check that the matching node is selected. Choosing a diagram under a group should return the combined source string, and a group node or a non-string value should return the original value. A compile-level check that the form still satisfies AlfaIDEditor comes for free from the build.